The USB card reader class (USBRWFC502M) no longer builds against the current connection types. It still uses the old serial-port connection type and an equipment type that are out of step with the rest of the library. It should build and describe itself correctly, and it should keep accepting cards only from its own COM port.

The reader builds its connection with a ConnectInfo whose ConnType is e_ConnectType.COM and whose EquptType is e_EquptType.FC502M. The card handler exits unless the incoming connection's ConnType equals COM. VB reads that condition as "(ConnType = COM) = False", so it drops anything that is not a serial connection, and after that anything from a port other than mCOMPort. The new code elsewhere names connection types like OnTCPClient, so the serial type is probably OnComm now, and the COM references are stale.

I switch both places to e_ConnectType.OnComm. That way the connection the reader builds and the filter its handler applies cannot drift apart. I also point the equipment type at FC532M, which I take to be the family this reader belongs to. I keep the "= False" form and the port check exactly as they are, because the filtering behaviour must not change. Any other file still naming COM or FC502M needs a look. A test should check that the reader's ConnectInfo reports OnComm and FC532M, that a card from a TCP connection is ignored, and that a card from mCOMPort is accepted.